The viewer plugin's Unity container ignores the "unity" section of the application configuration (App.config). Classes mapped only there, such as `TableArchiveService` for `ITableArchiveService`, cannot be resolved. The program's container should also serve everything its configuration file declares.

At startup the container gets a few registrations in code: `ILicenseService` as a container-controlled singleton, then the DMS repositories composed from the "File System" drivers exported by this assembly. After that, `APILocator` scans the assemblies. Nothing reads the "unity" section of App.config. Any mapping that lives only in that file is therefore absent, and resolving such an interface fails. The cause is the missing call, not the mappings themselves.

I'll use what is probably the existing helper, `UnityContainerConfig.GetUnityContainerViaConfig`, and pass it the container this program already builds. A fresh container would lose the code registrations. Writing each mapping in code would repeat the config file and drift from it. I'll load the config after the code registrations and before the API locator runs, so scanned controllers can depend on configured types. In Unity, a later registration probably replaces an earlier one for the same type and name, so a config entry could override `ILicenseService`; I'll check the section for overlaps. The `VELTATIA.TRS.Unity.Container` namespace is already imported. A test should take the `IUnityContainer` from the web application factory and assert that resolving `ITableArchiveService` yields a `TableArchiveService`.